GlobalScript and CarController2D contain casts that do nothing. These are the second (float) in the screen ratio division, the (float) on the integer level sum, and the (int) on SleepTimeout.NeverSleep. They make the arithmetic look more fragile than it is. I want them cleaned up, with screen ratio, vehicle durability and sleep timeout behaving exactly as before.

In GlobalScript, screenRatio divides (float)Screen.width by (float)Screen.height and then by 1.6f. Once the numerator is a float, C# promotes the integer denominator anyway, so the second cast is noise. fVehicleDurability casts the sum of iEngineLevel, iSuspensionLevel and iTiresLevel to float before dividing by 1000f. The literal 1000f already forces float division, so that cast adds nothing either. CarController2D has the same double cast on screenRatio. It also casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout, and I believe those are already int constants. That is worth a quick check against the Unity API before I drop the cast.

I keep the first (float) on Screen.width. Removing both casts would turn the division into integer division. The 1920x1080 example in the comments would then give 1 before the 1.6f divide, and the scaling would be wrong. So the edge I care about is keeping exactly one float operand. A check should pin the results: 1920x1080 gives about 1.111 and 1024x768 about 0.833, and levels 1, 1, 1 still give 0.003.